Two response-parsing loops name their split-fragment lists `token` and `operationCode`. Those names read like the parsed values themselves and probably clash or get confused with other identifiers of the same name. The lists should have distinct names, and parsing behaviour must not change.

When a response line contains "access_token", the code splits it on ':' into a local list called `token`. It then loops over the pieces and handles the ones that do not contain "access_token". The "operationCode" branch works the same way, with a list called `operationCode`. Each list holds raw fragments, not the value being extracted, so the names mislead. They also probably collide with a field or an enclosing local of the same name, which C# either rejects or lets shadow silently.

I rename the lists to `tokenRes` and `operationCodeRes` and update the foreach headers that iterate them. The split, the `Contains` filters and the loop bodies stay as they are. I still need to check that nothing later in either block refers to the old list names. A test should confirm that the extracted access token and operation code are the same as before for a typical response.